When a client's allocations are recalculated, some totals come out short. A fees journal whose WIP lines include both a bill line and a receipt line, each carrying allocations, gets an allocated amount that reflects only one of them. A bill that was allocated against as a document and also used as an adjuster against a credit note likewise shows only one of its two allocations. The figure recorded also appears to depend on which row the database happens to pick. Recalculation should record the full combined allocation in both cases, so balances and outstanding amounts are correct and repeatable.

The client recalculation builds temporary tables and then copies their totals onto Journal and WIP using UPDATE … FROM joins. Step6 joins Journal straight to Temp_JRNAlloc on JournalID. The WIP steps from Step8 on join WIP to Temp_CAlloc on JournalID = ID plus ClientID and JobID. Temp_CAlloc is filled from grouped Allocation rows, and the fill I can see groups by AdjID, ClientID and JobID. It is probably also filled per document. So an ID that appears on both sides of the Allocation table gets two rows. In the same way, a journal with allocated bill and receipt WIP lines probably gets one Temp_JRNAlloc row for each. With more than one matching source row, UPDATE … FROM applies only one of them, and which one is not defined. That explains the partial and unstable totals.

I want to sum inside the join instead of changing how the temporary tables are filled. I will wrap each source in a derived table that groups by the join keys and sums Amount and Discount. I give it the same alias, Temp_JRNAlloc or Temp_CAlloc, so every SET and WHERE reference stays valid without edits. Reworking the fill statements into one UNION-and-group pass would also work. It would touch more SQL, though, and could change what other steps read from those tables. For the WIP steps I will build the derived-table string once and reuse it in the positive bill, negative bill and credit note, and receipt updates, so every branch reads the same summed row. The sign handling per branch stays as it is.

The batch posting path has the same shape with strTempAlloc. It also carries ConvDiscount, so its grouped version must sum that column too. I will apply the same wrapping to each of its WIP updates. Whether its journal update has the same duplicate-row problem still needs a look.

The tests should pin the summed result. In the first, a fees journal has a bill WIP line allocated at 30 and a receipt line at 20. After UpdateJournalAllocAmount the journal's AllocAmount must be 50. In the second, a positive-gross bill is allocated 50 as a document from a receipt and 30 as an adjuster against a credit note, with zero discounts. After UpdateWIPAllocAmount its WIP AllocAmount must be 80.